The language combo in the main settings lists entries that don't match the languages the program can actually load. Stray or extra copies of language files beside the program show up as duplicate "default" entries. The list should offer exactly one entry per language file the loader opens.

Right now the settings page fills ComboCHTSLanguage from Directory.GetFiles(globInstallDirCHTS, "*language_*.txt"). It then cuts the name out after the last "language_" and drops the extension. The leading wildcard matches any file whose name merely contains "language_". So the other copies the build puts beside the program each add another "default". Under Mono the loader's "\language_<name>.txt" paths probably don't even land inside the install folder as a directory, so that search likely looks in the wrong place. I want the listing to use the same path the loader opens. I trim a trailing backslash from globInstallDirCHTS, append "\language_*.txt", and split the result with Path.GetDirectoryName and Path.GetFileName. On Windows that gives the install folder with the pattern "language_*.txt". Under Mono it probably gives the containing folder with the prefixed name. Either way there is no loose leading wildcard. The name extraction can stay as it is.

The existing test should pin this down. Before it writes the test language, it places copies of language_default.txt at inst + "language_default.txt" and in "program files\VelriTro". Then it asserts that the sorted item texts are exactly "default" and "test", before it checks the default selection and applies "test".